When the player is knocked back into a wall, they end up in the wrong spot. Their body overshoots into the wall or stops short of it, and the flight time does not match the real distance. The problem grows with the gap between the player's visual centre and their transform pivot. Knockback should carry the player's centre exactly to the wall contact and then bounce off from there, so that hits look and time correctly.

The wall check raycasts from `_player.CenterPos`, but two later steps treat the pivot as the origin. First, `retForce` is measured from the hit point back to `transform.position`. The comment says flight time shrinks with the distance to the wall, so that distance, and the time it yields, is off by the centre-to-pivot offset. Second, the tween code computes `adj = CenterPos - transform.position`. It then moves the transform to `targetPos + adj`, and on the bounce leg to `targetPos + wallBounce.normalized + adj`. `targetPos` probably comes from the hit point, so it describes where the centre should land. Adding the offset sends the pivot one offset past that point, and the centre ends up twice the offset away.

The fix is to take the distance from `CenterPos`, so it matches the raycast origin. Both `DOMove` targets should then subtract `adj`, which turns a desired centre position into the pivot position. I also need to correct the comment, which currently says the offset is added back. The other option is to raycast from `transform.position` and drop `adj` altogether. That would be wrong whenever the collider is centred away from the pivot, because the ray would no longer start where the body actually is. The first `Debug.DrawLine` call still starts at `transform.position`. It only draws a debug line, so I can leave it as it is.

If the pivot and centre coincide, `adj` is zero and nothing changes, which is a useful check. A test should give the player a clear non-zero centre offset and knock them into a wall. After the first leg of the sequence, `CenterPos` should sit at `targetPos`. The flight time should scale with the distance from the centre to the hit point. After the bounce leg, the centre should be at `targetPos` plus the normalized reflected direction.